The group-membership code compares operation codes as bare numbers. It uses 1, -1 and 0 for add, remove and no-change on each group, and it logs failures with code 8. A reader cannot tell what these numbers mean without tracing other code, and any drift between the values written in one place and checked in another would break memberships silently. I want these checks and calls to use named values that readers recognise, and the same wording used elsewhere in the service. The behaviour must stay exactly the same: the same stored procedures, the same order, and the same logged codes.

Today the method that applies group changes sorts each `GrupoSistema` by `tipoOperacion`. A value of 1 goes into `GruposT`, -1 goes into `GruposF`, and 0 is skipped. Any other value throws "error de programacion". It then calls `OperacionUsuarioGrupo` twice, with -1 first and then 1, and concatenates the two error strings. Inside `OperacionUsuarioGrupo`, `operacion == 1` selects `spInsUsuarioAgrupo` and `operacion == -1` selects `spDelGUWCFUsuarioGrupos`. The catch block logs through `Util.Preparar_resultadoOperacion` with the literal 8 and the context "grupos". None of these numbers explains itself, and the same literals appear in sibling classes that fill or read `tipoOperacion`.

I'll use the per-group constants on `GrupoSistema` (`AGREGAR`, `ELIMINAR`, `NADA`) for the switch, because that is the type that carries the field. For the argument to `OperacionUsuarioGrupo` I'll use `Util.TipoOperacionG`, cast to int. The shared helper uses the `TiposOperaciones` constant `MODIFICARGRUPO`. I could change `OperacionUsuarioGrupo` to take the enum, but it has an int parameter. Keeping that parameter and casting at the call sites and comparisons keeps the change local and leaves the signature alone for any other callers.

The edge cases all come down to values. The `GrupoSistema` constants must be `const`, not `static readonly`, or the `case` labels won't compile. They must equal 1, -1 and 0 exactly, because `tipoOperacion` probably arrives from clients as a raw number. `TipoOperacionG.Agregar` and `Eliminar` must also be 1 and -1, since the error string still formats `operacion` as a number. `MODIFICARGRUPO` must be 8 so that logged codes don't shift, and I'll check that `TiposOperaciones.OTRAS` is 0 where `Preparar_resultadoOperacion` returns early. I still need to confirm each of these definitions. The removal-before-addition order and the behaviour without a transaction stay as they are.

The same pattern should go into the sibling classes at the same time. That covers the other group switch, the new-user path that marks every group as an addition, the schedule error log that uses 7, and the dispatcher on `OperacionG`. A test should pin down a few things. Mixed add, remove and no-change input must call the same two stored procedures in the same order. An unknown `tipoOperacion` must still throw. A failure must still log code 8 with "grupos".